The private delegate field that backs this control's value-change event has the cryptic name `tk`. It is hard to tell what it holds. The event's add and remove accessors also declare a local variable called `tk` that shadows the field, so `tk` and `this.tk` sit next to each other and are easy to confuse. The field and the local should get names that say what they mean. The behaviour must stay exactly as it is: subscribing, unsubscribing and raising on row change or selection change all keep working the same way.

The field `tk` holds the `EventHandler` delegate behind the event that fires after a value changes. Its only readers are the accessors and the two grid callbacks, `roGrid_RowChange` and `roGrid_SelectionChange`. Each accessor uses a lock-free loop. It snapshots the field into a local, combines or removes the handler, and tries `Interlocked.CompareExchange` against the field. It retries while the returned value differs from the snapshot. The local in that loop is also named `tk`, which shadows the field. The code only stays correct because the field access is written as `this.tk`, and a later edit that dropped `this.` would silently point at the local.

I rename the field to `afterValueChange` so the name matches its role. I rename the loop's local to `aktualni` ("current"), which fits the Czech names already used in the class, such as `hodnotaKPredvyplneni`. This removes the shadowing instead of just hiding it under a new name. I am not rewriting the accessors into a plain `event` declaration or a `?.Invoke` call. That would be a behavioural refactor, and this change is meant to be a rename only.

The retry logic stays the same: snapshot, combine or remove, compare-exchange, loop while the result differs. The two callbacks still check for null before invoking, with the same sender and a new `EventArgs`. Because the field is private, nothing outside should reference it. Reflection by field name could, though, so a quick search for the string "tk" is worth doing. A test should subscribe a handler, trigger a row change and a selection change, and check that the handler fires once per trigger. It should then unsubscribe and check that nothing fires.